The Field constructor that takes a string and an int leaks the JNI local reference it creates for the string whenever the Java constructor throws. It frees that reference only after creation succeeds. On a thread that stays in managed code and catches such failures, these references pile up in the local reference table. The string should be released on every exit, normal or exceptional.

Right now the constructor makes native_p0 with JNIEnv.NewString and passes it to both StartCreateInstance and FinishCreateInstance. It then calls DeleteLocalRef in two places. One is just before the early return on the subclass path, when GetType() is not Field. The other is at the end of the class_ref path. The ordering is right, because the reference must stay valid until FinishCreateInstance has used it. But if either call throws, or the lazy lookup of id_ctor_Ljava_lang_String_I throws, control skips both deletions and the reference leaks.

I'll wrap everything after NewString in a try and put a single DeleteLocalRef in the finally. Covering both exits with one finally is cleaner than adding a catch to each path. It also handles the early return, because finally still runs on return, so both per-path deletions go away. The deletion still happens only after both calls that use the reference, so the object's lifetime is unchanged. I'm making the same change across the sibling bindings (DataReadResult, MetadataBuffer, the Bucket-style constructor, AppIndexing's Builder, and the static getMimeType call), so the pattern stays uniform. A test should make the Java constructor throw on each path and check that the local reference count does not grow over repeated attempts. It should also check that a normal construction still releases the reference exactly once.